In ModuleManager, the locals in CloseLoadingModule, LockModuleAsset and FreeModuleAsset have meaningless names like `flag` and `num`. Readers have to work out that these hold a module's loading-open state and an asset's reference count before they can follow the lock/free bookkeeping. These locals should get descriptive names so the intent is clear, with no change in behaviour.

CloseLoadingModule looks up the module in dicLoadingInfo and, only when an entry exists, sets it to false. The value it reads out is never used, and calling it `flag` says nothing about what it is. LockModuleAsset and FreeModuleAsset walk info.urlsList, lower-case each url, and adjust a per-url counter in dicUnUseAsset. Lock starts a missing entry from 0 and pre-increments it. Free starts a missing entry from 1 and pre-decrements it, so an unknown url ends at 0 rather than going negative. That counter is effectively a reference count, but `num` hides this. I'll rename the bool to `isPlanOpen` and the int to `refCount` in both loops.

I'm not switching to inline `out var` or dropping the unused lookup value. A pure rename keeps the fallback values of 0 and 1 and the pre-increment and pre-decrement exactly as they are, which avoids any risk of changing the counting semantics. Nothing outside these methods refers to these locals, so no other code needs updating. Existing tests should still pass unchanged: a first Lock stores 1, a Free on an unknown url stores 0, and closing an unknown module adds no entry.